Ads served by the AdMob helper component only ever use the Android ad unit IDs, even in an iOS build, so the iOS key fields configured in the inspector have no effect. On iOS the banner, interstitial and rewarded video should load from the iOS units. Also, each time an interstitial closes, a fresh one is requested but the old one is never cleaned up. Closed interstitials should be released so native ads and their handlers do not pile up.

Right now Start passes AdmobBannerKeyAndroid, AdmobInterstitialKeyAndroid and AdmobRewardedVideoKeyAndroid unconditionally. The existing comment even says the iOS fields are never read. Adkey and rewardkey are stored from the Android keys too, so the reload in HandleInterstitialClosed keeps using the Android unit. I want a single platform check at the top of Start, comparing Application.platform to RuntimePlatform.IPhonePlayer. Each request then picks the iOS or Android key from that flag. I'd rather check at runtime than add conditional compilation blocks. It keeps everything in one place, and every non-iOS platform, the editor included, falls back to the Android keys just as today. I'll also assign Adkey and rewardkey first and pass those same variables to the request calls. That way the first load and any later reload cannot use different keys.

HandleInterstitialClosed currently just calls RequestInterstitial(Adkey). I'll call interstitial.Destroy() before that, so the closed ad's native object and event handlers are released. This assumes the static interstitial field still points at the ad that just closed, and that RequestInterstitial builds a new instance. Both are probably true, but I should confirm in RequestInterstitial. The rewarded video reload path probably deserves the same look.

To test, run on an iOS device or mock the platform check. The requests should use the iOS IDs there and the Android IDs elsewhere. After an interstitial closes, Destroy should run once and exactly one new interstitial should be requested.